The generated serializer code names the local that holds a message's error code inconsistently: val, value2, __enumValue, __st_error_code, @value. One clear, shared name would make these read and write methods easier to read, review and compare with each other.

In this read method, the local that collects field 1 is called val. It starts as default(blame_messages.ErrorCode), and if field 1 never appears the object keeps its old error_code. It is assigned only when the case list accepts num2; any other value goes to reader.ThrowEnumException. Then it is copied into obj.error_code. The other serializers do the same job under different names, and val says nothing about what it holds. The fix is to rename it errorCode here and in the sibling read and write methods, matching the error_code field.

I am only renaming. I will not restructure the switch or fold the local into a direct assignment, because the assignment to obj.error_code sits inside the field 1 case, which is what leaves the object unchanged when field 1 is absent. Behaviour must not change. The existing round-trip tests should still pass: an accepted code is stored, a gap value such as 22 throws, and a missing field keeps the object's prior value.